Reading a binary file builds whatever object types the file names, even ones the caller never asked for, and only rejects a mismatch after those objects exist and their callbacks have run. A read should build only types the expected result can hold, and otherwise return null.

Today ReadFromBinaryFile<T> hands the stream to a BinaryFormatter and casts the result to T. The cast comes too late. Every type named in the stream has already been loaded and built, and its OnDeserialized methods have run. Checking the type after Deserialize therefore cannot help. The check has to happen while types are being resolved, so I am adding a SerializationBinder on the formatter, built from typeof(T). It allows types from T's own assemblies, walking element types and generic arguments to find them. From the core library it allows only primitives, string, DateTime, decimal, and arrays or List<> of those. The core assembly is removed from the allowed set, so a T such as List<int> does not open up all of mscorlib. Other core collections, such as dictionaries, will be rejected, and I probably need to check that no stored file uses one.

For any other type, the binder throws SerializationException, and the existing catch probably turns that into a null result. The test writes a [Serializable] Built object from the test assembly. It then reads that file through Serializer.ReadFromBinary, which probably expects a routing-file type, and checks two things: the result is null, and Built.count stays 0, which shows the OnDeserialized callback of Built never ran during the read.